Two things in the tool still need test coverage. First, every table read in the hidden form starts another background loop that redraws the chart once a second, so the loops pile up the longer the tool is used. Only one redraw loop should ever run, started by the first read. Second, the serial-number set frame puts its CRC right after the trailing space, so it moves with the text length. The unit expects the CRC at fixed positions after the length field. Both behaviours need tests that would catch them coming back.

The chart test in this file reads a table back and checks three grid cells and the chart's 33 points. Nothing in it notices how many redraw loops are running, so a new thread on every read goes unseen. The serial-number check in the frames test only compares the prefix "BE B8 00 18 05 41 42 20". A CRC at the wrong offset, or the wrong CRC, would still pass it. The apply frame is the only one whose CRC is checked, and its length 6, the CRC call and the offsets 7 and 8 are hard-coded.

The rule I want to state once is that a frame's CRC covers its first length bytes, where the length is byte 3, and sits at length + 1 and length + 2. I'll write a small lambda that fills those two bytes and returns the hex string. Both the apply frame and the serial frame go through it. For the serial frame, "AB" and the space are followed by 19 zero bytes, which makes the 27-byte buffer with length 24 and the CRC at 25–26. I'll match the full 27-byte frame, zero padding included. That checks the fixed position and also that nothing was written where the CRC used to land.

For the thread, Hidden has no public handle on the plot loop. I'll read the private cpuThread field through reflection after the first read and assert it is not null. Then I'll run ReadBack("DET_DL1", "DET_DL2", 7, 33) again and assert the field still holds the same Thread object. This ties the test to a field name, which is brittle. Counting process threads or timing redraws would be flakier, though, and the identity check says exactly what I mean: one loop, started on the first table read.

On the product side, TableChart_Create needs to return early when cpuThread is already set. The serial and PCB-version senders need to write their CRC bytes at fixed indices rather than 5 + i. The comment above the redraw loop should stop saying a loop starts on every call. I'm not adding a PCB-version frame check here. That one probably deserves its own test, especially the single-part "1" case.